When the sensor grid is detached before the Sensors, Measurements and FrequencyResponses tables are refilled, the main form sets its data source to an empty string rather than clearing it. The grid should be genuinely unbound during the refresh and then rebound cleanly to bsSensors.

Before refilling the typed tables, frmMain currently unbinds dgvSensors by assigning "" to DataSource, and afterwards binds it back to bsSensors. An empty string is not a real "no source" value. DataSource is typed as Object, so the string probably gets accepted as a data source object instead of clearing the binding. Whether that throws, leaves stale columns or quietly does nothing depends on how DataGridView treats a non-list object, and I should not count on any of those. Nothing is the documented way to detach, and it makes the intent explicit.

The same idiom occurs in several places: the refresh path and the filter path in this file, two more in another part of frmMain, and the DemoRecord module, where the comment says the unbind exists so GetSensorDetails refreshes the display. I am changing all of them together so no call site is left inconsistent. A search for any other DataSource = "" should follow. A test should check that after a refresh the grid is bound to bsSensors, shows the refilled rows, and raises no binding error while it is unbound.